The budget detail screen ignores the chosen expense category. Its totals and funding breakdown come back for the whole move, and the funding filter only narrows the funding part. The screen should show totals and funding figures limited to the selected expense category and funding envelope.

Right now the view model builds two tasks. The first is GetMyBudgetTotalDetails(_currentMove.MoveId), which takes only the move. The second is GetMyBudgetFundingDetails(_currentMove.MoveId, funding), which takes the move and funding but no category. _parameter.ExpenseCategoryId is never sent, so the numbers can't reflect the category the user drilled into. The service contract needs methods that take the move, the category and the funding. I'm adding GetTotal and GetFundingTotals to it. The real service implements them by appending query parameters to the existing URLs. The mock implements them by delegating to the old methods. I'm keeping the old methods because other screens probably still call them.

The comment above the tasks notes that a missing funding filter goes out as default(FundingEnvelopeType), the enum's zero value, and not as "no filter". Calling GetValueOrDefault() on both calls keeps that behaviour. The contract says a missing category means every category. A null category probably ends up as an empty query value, so that needs a look on the server side. A test should check that the view model passes the category and funding through to both service calls.